The edit panel code around the Android content edit, the pause combo box handler, the refresh queueing and the focus-clearing walk is hard to read because of clutter. It has one-use temporaries that are created and passed on at once, and casts to types the value already has. I want these spots tidied so the intent reads directly. Behaviour must not change at all. Android edits, pause writes, the queued refresh (including the null-key clear) and focus fallback should all work exactly as today.

Right now the Android edit path copies aWindow.ReturnData into a local aNewModel and passes that local to EditCommand.Android_Edit. The refresh path builds a LIFOTaskState into a local (aState or stateInfo) and hands it to _Timer.AddTask. The pause handler casts _Control.ComboBox_Pause to ComboBox twice, once for the null check and once to read SelectedItem, before taking CommonControlItem.Value as EPause. The focus walk casts parentElement to IInputElement only to read Focusable. None of this does anything. The locals are used once. The ComboBox cast probably restates the field's declared type, which I should confirm so SelectedItem still resolves. UIElement already exposes Focusable, so that cast is noise too.

I'll inline the temporaries and drop the redundant casts, not wrap them in helpers. A helper would add structure for no gain. The sibling manual controls and the report's ToCheckRefresh check are getting the same inline treatment, so this keeps the cleanup consistent. I'm keeping every condition as it is. The null-key branch still queues a LIFOTaskState with null instead of clearing directly, so it stays ordered behind any pending refresh. The non-null branch still wraps _MKey in an object array. The walk still stops at the first focusable ancestor or ends at null. The cast to EPause keeps its precedence: the CommonControlItem cast binds first, then Value is read, then EPause is applied.

A test should pin down the observable behaviour. The Android edit writes the dialog's returned model to DBColumnName.Content for the selected uuid. A pause change with a selected item produces the same EPause value as before. A null key still ends with the panel cleared after pending refreshes. Focus still moves to the nearest focusable parent.